The local player's ID, 100, is hard-coded as a bare number in many checks across the game: HUD updates in PlayerAttr, sounds, result screens, rank colouring, and PvP ready. Friend and enemy ID bases, 101 and 200, are also bare literals. The meaning should be expressed once, by name, so the checks stay consistent and easy to change.

In PlayerAttr, three places compare _PlayerID against the literal 100. The level setter updates _NowLevel and the left UI's level text and exp image, the kill setter updates the kill text, and TotalDieTimes updates the die text. The same literal appears throughout the codebase. LeaderController asks for player data with ID 100, GameManange registers the local player as 100 and numbers friends from 101 and enemies from 200, and UIResultTeam even uses 100 as the default MVP ID. Nothing ties these together, so a typo or a future change to the ID would silently break HUD updates or sounds.

I'm replacing each comparison with a shared named constant. It is just a plain value, not a helper method like IsSelf(), which keeps every call site a mechanical swap. The friend and enemy bases get their own named values as well. Behaviour must stay identical. A check would be that the local player's HUD still updates and other players' changes still don't touch it. Remaining bare 100s elsewhere still need a look.